The spin manager's mode checks compare `currentMode` against the mode values through explicit `(int)` casts that the types no longer need. That clutter makes the conditions harder to read and adds compiler and IDE noise. The same cleanup is underway across the slot machine code. Drop the needless casts while keeping every spin, free-spin and quick-spin decision behaving exactly as it does now.

Three conditions here check `currentMode` against a mode through a `(int)` cast. The first decides whether the spin button comes back, for `ModeType.BaseGame` with `slotdata.freeSpinTotalCount == 0`. The second forces quick spin, when `GameId` is 400 or more during auto spin, or in `ModeType.FreeSpin`. The third releases `inSpinning` early, for a base-game spin with no jackpot and no auto spin. With `currentMode` and the mode values now of matching types, the casts are probably redundant, so the comparison works without them. Sibling controllers make the same move with `SpinManager.Mode`, and other files drop needless `(long)`, `(int)` and `(float)` casts on win amounts, counts and a reel index. So I am doing this as a consistent cleanup rather than adding helpers or changing the field's type again here.

Each comparison must mean the same thing afterward. The quick-spin condition mixes `&&` and `||`. I keep its grouping exactly as it is, so free spin alone still turns quick spin on, and `int.Parse(GameId)` still throws on a non-numeric id. Any remaining `currentMode` comparisons elsewhere in the project that still use a cast, or that compare against a different enum, still need a look so they compile and behave the same. Tests should pin down three things. The spin button shows only in base game with zero free spins. Free spin forces quick spin. A plain manual base-game spin with no jackpot still clears `inSpinning` before the wait loop.